The account and item lookups in the alert service's data-access explorer no longer line up with the data store library. The lite account and item records that the store's list calls return now go by EDSAccountLite1 and EDSItemLite1, so the explorer's parsing and listing code no longer matches them. I want the unfiltered and filtered account lists and the item list to keep working against the current store library, with the same results as before. Alert setup depends on these lists to pick accounts and items, so this blocks the service from building and running.

Today the DAL explorer has two private Parse overloads for lite records. One takes EDSAccountLite and builds an EAccount, copying Code and the other fields. ParentGroupName is copied as the store provides it and is not looked up. The other takes EDSItemLite and builds an EItem. Three ListAccounts overloads declare their dsList as IList<EDSAccountLite> and loop over it. These are the unfiltered one, the one filtering by a list of long codes, and the one filtering by names. ListItems does the same with IList<EDSItemLite>. Each loop calls Parse and adds the result to a fresh list.

The store's lite account and item records are now exposed under the names with the trailing 1. The declarations in this file no longer match what the DataStoreManager list calls return, and the compiler treats that as a type mismatch. Probably nothing about the data itself changed, only the names. I still need to confirm that the renamed types carry every property Parse reads, starting with Code and ParentGroupName. If one of them was dropped or renamed, the mapping needs more than a type swap.

The simplest fix is to use the new names everywhere the old ones appear. That means both Parse signatures, the four dsList declarations and the four foreach loops. The code offers two shortcuts. I could add a using alias mapping the old names onto the new ones. I could also switch the loops to var and let inference pick up the type. The alias would make this file read as if the old types still existed, which misleads the next reader. The var route still leaves the Parse signatures to fix, and it loses the explicit typing the rest of the file uses. Naming the real types keeps the file honest and consistent.

Both Parse overloads must still resolve correctly. Their parameter types stay distinct, so overload resolution is unaffected. Every ListAccounts overload, not just one, has to move to EDSAccountLite1, or the build stays broken. Beyond this file, the BAL explorer in the services project now qualifies its entity types as Alert.Common.Entites. That is probably because a Services.Common namespace makes a bare Common ambiguous, so those signatures need the fuller prefix. A console-side BAL explorer wraps its own DAL.DataStoreExplorer. That DAL probably references the same lite types and should get the same check.

A test should call each ListAccounts overload and ListItems against a known data configuration and company. It should check that the returned entities carry the Code values the store holds. It should also check that ParentGroupName comes through unchanged rather than resolved. A compile-level check that the explorer builds against the current store assembly covers the rename itself.